Several names in the game state machine don't say what the values mean, which makes the trailer, camera and start-up language code hard to follow. The trailer orbit's accumulated angle offset has a meaningless name. The fixed vector the tracking camera aims below its target is called an acceleration, although it is a position offset. The start-up language preference value, and the comment beside it, call it an index, though the "below 2" test reads more like a count. Please give these names and that comment wording that match their meaning, with no change in behaviour.

The trailer demo keeps a public static float, m_fff. It is set to 0.01 on trailer entry, and every exec adds the Gaussian-shaped speedEffect to it. It is then added to m_transition_waiting_timer * 0.0042 before the 1.05 scale, so it is an angle offset on the trailer orbit. The doc comment above it already says that; only the name says nothing. In the camera-tracking block, cameraTrackingTargetAcceleration is a constant Vector3.down * 1.5f added into the displacement. Its own comment says the camera aims 1.5 units below the tracked object, so it is an offset, not an acceleration. In the idle entry state, language_index holds the result of loadLocalData_GameInitLanguagePreference(), and values below 2 show the language picker.

I'll rename m_fff to m_trailerOrbitAngleOffset and cameraTrackingTargetAcceleration to cameraTrackingTargetOffset, each a name the surrounding comments already support. For the language value I'm choosing languagePrompts and rewording the comment from "Indices below 2" to "Counts below 2". The threshold of 2 makes more sense as "how many times the prompt has been seen" than as a language index. That reading is an inference, so I still need to check what loadLocalData_GameInitLanguagePreference actually stores before I settle on the name. I'm only renaming. Changing the logic, for example pulling the 1.5 or 0.0042 into named constants, would widen the change for no gain in clarity, since the comments already explain those numbers.

The two locals and the comment are file-local. m_fff is public static, so another file could reference it. I need to search the project for any other uses before renaming, because a leftover reference would break the build. I expect there are none, but that needs confirming. The field is reset in the trailer entry and updated in the trailer exec, and both assignments have to be renamed along with the read in camAngle. The camera-tracking offset appears in its declaration and once in the displacement sum.

Since nothing semantic changes, a test only needs to pin down that behaviour is identical. The trailer camera angle for a given timer sequence should match the current values, starting from the 0.01 reset. The tracked camera should still step 40% of the gap toward a point 1.5 units below the target. The language picker should appear exactly when the stored value is below 2. A clean compile plus a quick run through idle start-up and the trailer demo should confirm this.